The host executable expects the registration to be passed in as Name=Value arguments by a launcher that reads the hardware key. That launcher is not part of this setup, so the host always starts with empty arguments and ends up in an odd licence state. The host should start on its own, the way it does when no key is present: unregistered, in trial, with each licence's demo limits.

Right now `Main` splits each argument on the first '=' into a dictionary and reads RegistrationInfo, RegistrationKey, IsTrial, TrialTotal, TrialLeft, HardwareId and IsProtect from it. A missing name becomes an empty string. With no launcher, every lookup is empty, so `IsTrial` compares `bool.TrueString` with "" and comes out false, and both trial counts fail to parse and stay 0. The host therefore starts neither registered nor in trial, with zero trial totals. That does not match the no-key state the comment intends.

Since nothing supplies these arguments, I will drop the parsing and the `args` parameter. `ApplicationHost` gets fixed values instead: empty registration info, key and hardware id, trial true with 30 total and 30 left, and protect false. The `System.Collections.Generic` and `System.Linq` usings then go unused and can be removed. I will not keep the parsing as a fallback, because without a launcher it only adds a code path that nothing reaches. The comment should say why the host starts this way. A test should check that the host starts with no arguments, that `host.Init()` succeeds, and that the licences run under their demo limits.